The game code has several misleading names. The horizontal scroll speed that moves bombs, walls, side walls, jack fruit, honey and tiles leftward is called a "Y" velocity, even though it only ever changes X coordinates. The three dragon enemies are moved by methods named after dogs. A jungle level calls an update method with "desert" in its name, and the arrow respawn code uses a variable named after a garage. Please rename these so each name matches what it does, with no change to how the game plays.

Right now every obstacle-scrolling line in the level update code does something like `mBombPosition.X -= (int)(mVelocityY * ElapsedGameTime.TotalMilliseconds)`. The same goes for `wallRectangle.X`, `sidWallRctangle.X`, and in the helper methods `mJackPosition.X`, `mHoneyPosition.X` and `mTileTexture.X`. The field `mVelocityY` is a public float set to 0.2f. Every use I can find subtracts it from an X coordinate, so it is really the horizontal scroll speed. The "Y" in its name is plain wrong, and the next person who adds vertical motion will likely misuse it. I rename the field to `mVelocityX` where it is declared and update every reader.

The other names have the same problem. The dragon branch checks `dragonhealth1`, `dragonhealth2` and `dragonhealth3`, then calls `UpdateDog1/2/3`. Those methods move `dragPos`, `dragPos1` and `dragPos2` using `dragVel`. They sit next to a real dog updater that moves `dogPos`, which makes mix-ups easy. I rename them `UpdateDragon1/2/3`. The jungle branch calls `desertUpdate4` next to `updateJungleThings2`. That method scrolls the `sc19` sprites, and the caller is jungle code, so `jungleUpdate4` fits better. In the arrow updater, the local `randomGarageY` sets `mArrowPosition.Y`, so it becomes `randomArrowY`.

I could instead add a new `mVelocityX`, leave `mVelocityY` alone, or alias one to the other. That would leave two names for one value, and they could later drift apart. A straight rename is cleaner. `mVelocityY` is public, though, so I need to search the whole project, not just these files, for any other reader. If anything outside these classes uses it, the build will break until I update it too. The same search applies to the `UpdateDog*` methods and `desertUpdate4`. I should also check that no method named `jungleUpdate4` or `UpdateDragon1`–`3` already exists. If one does, I will get a duplicate-definition error or a wrong overload.

Behaviour has to stay exactly the same. Each renamed call still passes the same `gameTime`. Each position is still reduced by the same value times elapsed milliseconds, with the same `int` cast and truncation. The respawn checks, such as `mBombPosition.X < 0` with `mRandom.Next(40, 240)` and `mJackPosition.X < 0` with `mRandom.Next(40, 300)`, are unchanged. The arrow still moves at its own hard-coded rate of 1 and does not use the renamed field. One thing I won't touch: `springPos.X -= 7` moves at a fixed per-frame step, not scaled by time. That is a separate question from naming.

Testing here is mostly the compiler. A clean build shows that every reference was renamed and nothing points to an old name. If I add a check, it should confirm that after one update with a known elapsed time, a bomb, wall or jack fruit position drops by the same integer amount as before, based on 0.2f. It should also confirm that each dragon moves only while its health counter is at or above zero, as the `>= 0` guards require.